When the OTP countdown on the account-to-card transfer page hits 00:00, Submit stays visible and Refresh never appears, so the user is stuck with an expired code. At zero the page should stop the timer, hide Submit and the countdown, and show Refresh.

Each tick decrements TokenRemainTime and updates GagTimer.Value inside a lambda that is probably posted to the main thread. The zero check sits after that lambda, in the timer handler. Because the lambda is queued and not run right away, the check reads the value from before the decrement. On the tick that should reach zero it still sees 1, and only the next tick sees 0, before its own decrement runs. So the swap to Refresh comes a tick late and the count can go negative. The way to avoid that is to move the zero check inside the same lambda, right after the decrement, so it always reads the new value.

The block that stops TokenTimer and swaps Btn_Submit, Btn_Refresh and GagTimer stays as it is; it only moves. The nested BeginInvokeOnMainThread is now redundant, but it does no harm. The same pattern repeats in the other OTP pages (IPG, loan, hesab transfer, card transfer, activate/deactivate, card), so I fix each one the same way. A test should run the timer down and check that at exactly 00:00 Refresh is visible, Submit and the countdown are hidden, and the value never goes below zero.